When the app runs on a device whose regional settings use a comma as the decimal separator (common with Spanish locales), the amounts received from the service are misread. Petty-cash balances, quotas and movements, deposit amounts, credit history amounts and client credit usage can come out scaled wrong or fail to parse at all. The service always sends numbers with a dot as the decimal mark. The amounts must read the same on every device, whatever its locale, so that balances and limits shown to cashiers are correct and screens do not break on load.

Right now every money field in these ApiController handlers goes through decimal.Parse with only the string. That covers Monto in the deposit handlers, the petty-cash movement fields Monto, CupoAnterior and CupoNuevo, the saldo objects (Cupo, CupoUtilizado, Disponible) that several handlers rebuild, Monto in the credit-history results, and cupoUtilizado and montoUltimoUso in the client-usage result. The one-argument overload uses the thread's current culture. On a device whose culture uses a comma as decimal separator and a dot for grouping, text like "1500.50" is either read as a grouped integer or rejected. So the outcome depends on the phone, not on the data.

The service's JSON carries numbers in invariant form, with a dot as the decimal mark. The fix is to say so at every parse site by passing CultureInfo.InvariantCulture, and to add the System.Globalization import. I could instead set the thread culture to invariant at startup. But that would also change how the UI formats amounts and dates for the user, and it hides the dependency. Explicit providers at the parse sites keep the change local. They also match what the sibling ApiController partials are doing for credit, transactions and operational costs. Switching to SimpleJSON's AsDecimal-style accessors is another option, but I would have to check how that library handles strings versus numeric nodes. Keeping decimal.Parse keeps the current failure behaviour on truly bad input.

I am deliberately leaving DateTime.Parse on the current culture. Once reworded, the comment in the sibling file will state that convention: numbers are parsed invariant, dates use the current culture. Changing date parsing is a separate question, because the date format the service emits may or may not be ISO. Mixing it in here risks a regression I can't verify. The nullable cases stay as they are. CupoAnterior and CupoNuevo still become null when the string is empty, so only non-empty values reach the invariant parse. Same for the deposit Monto, which still falls back from "monto" to "Monto" before parsing.

Some edge cases. Invariant parsing with the default NumberStyles still accepts a leading sign, surrounding whitespace and comma-based thousands separators. It reads a comma as a thousands separator, not as a decimal mark. So if some endpoint ever sends "1.500,50", it will now throw where it used to parse on a Spanish device. I should probably confirm that every endpoint feeding these handlers serializes numbers the same way. Integers read through AsInt are unaffected.

Other files need the same treatment so the app is consistent. The credit and transaction handlers in another partial change the same way, including float.Parse for the interest, and the operational-cost parsing does too. While there, other small issues get fixed: a missing OffCargaScreen.Raise before a modal on a parse error, and request disposal on early exits. The comment describing the parsing convention also needs rewording so it stays truthful.

A test should pin down that with the current culture forced to one using a comma decimal separator, such as es-CL, a payload containing a value like "1500.50" produces exactly 1500.50 in CajaChicaSaldo, the movements and the credit history. The existing rule tests around CajaChicaSaldoViewModel and CreditoCliente can probably host that. They should keep checking that empty optional amounts still map to null.